The sound toggle test only checks that a `useSound` flag turns to 0. It never checks that footsteps actually stop playing. Either it should confirm audibly that a step plays a sound while sounds are on and plays nothing after the toggle is switched off, or the test doesn't prove the setting works.

Today the settings test switches the "ToggleSounds" toggle off, calls `gh.OnToggleSound(false)` and asserts `gh.useSound` equals 0. That only pins down an internal field. It would still pass if the step code ignored the field. I want to test what the player hears. I grab the `AudioSource` on `gh.player`, take a `RightStep` while sounds are still on, and expect exactly one entry in `playedOneShots`. That baseline matters: without it, an empty list after the toggle proves nothing. After turning sound off I take a `LeftStep` and expect the count to still be one, so no new one-shot was played.

Using the other foot for the second step also exercises both step paths. The assertion probably depends on the test host recording one-shots on the source. That likely needs support elsewhere, and I should check it. The repeated charge-and-throw sequence in `GameFlowTests` and `PlayerTests` is being pulled into a shared `ThrowFromTheMarks` helper on `GameTest` at the same time.